The friend-request callbacks in this panel still name their JSON parameter by its full `fogs.proto.msg` namespace. Other handlers across the client are moving to the plain `JsonValue` form. This one should match them, so the code reads the same everywhere and builds against the shared callback type.

Right now `OnAddFriendFail` and `OnAddFriendSuccess` take a `fogs.proto.msg.JsonValue`. They get passed to `FriendAddPanelController.Create`, along with the member id. Other places are being switched to the bare `JsonValue`. That includes the guild message panel, the bulletin handler, and `GuildMessageInfo`. The shared delegates in `SystemDelegate`, such as `NetDelegate`, are also declared against plain `JsonValue`. So keeping the qualified name here probably means the method group no longer lines up with the callback type `Create` expects, or at least that the code reads inconsistently.

The fix is only the parameter type. The bodies stay the same: the fail path still reads "sc" and checks 2000 as a literal, and the success path still shows the `tip_friend_send_add_request` tip. I should check that `JsonValue` resolves from `Base` without a using directive, and that `Create`'s parameter types agree with it. A compile is the main check. A quick add-friend attempt should still give the tip on success and the same handling for each status code on failure.